This file, like several others in the smart-device generator code, carries using directives for namespaces it no longer references, such as Jalnora.Generators.UI, the Jayrock entry-point and service-action namespaces, and Objects.Webpanel. They clutter the header and imply false dependencies. The file should keep only the imports it actually needs, with identical behaviour.

The file's header imports Jalnora.Generators.UI, Jalnora.Architecture.Common.Entities, Jalnora.Generators.Core, Jalnora.Generators.Core.EntryPoints.Jayrock, Jalnora.Generators.ServiceActions.Jayrock, Jalnora.Architecture.Common.Objects.Properties.Types and Jalnora.Elderen.Common.Objects.Webpanel. Nothing in the body probably uses them any more. They look like leftovers from earlier refactors and mislead readers about what the file depends on. I plan to drop these seven and keep the rest, including System.Runtime.CompilerServices, UIGenerator, Parts.SDT, Common.Helpers and the WinJS namespace, which the code still seems to need.

I'm deleting the lines rather than converting any to static imports, as some sibling files do. Those files had real needs; here I don't believe any members are consumed. The risk is that a type or extension method resolves only through one of these namespaces. Extension methods are easy to miss because nothing in the call names the namespace, so I need to check for that before removing anything. Since this is compile-time only, the test is a clean build of the project with no new errors or ambiguities, and no behaviour change.